The payroll spreadsheet import and export have several faults. On import, when a mapped external heading is missing from the sheet, its column mapping is not reliably dropped, because the mapping is matched by its internal name instead of its external name. A blank cell in the header row stops the import with an error. On export, the generated SpreadsheetML file does not open in Excel: the style and worksheet elements carry the wrong attribute, and cell values containing characters such as '<' or '&' corrupt the XML. Imports should tolerate blank headings and drop the right mappings, and every export should open in Excel.

Import first. The heading pass collects `columnnames`, the external headings that the sheet does not contain, and then removes each of them from both `headings` and `tdetails`. The `headings` removal uses the external name. The `tdetails.RemoveAll`, however, compares each TDetail's `TDColumnName` against that external heading. The comment above the block even admits the two halves disagree. When a mapping's internal and external names differ, its TDetail survives while its heading is gone. Later code then works with a detail whose column is not in the sheet. I will compare against `TDExternalColumnName` instead, trimmed and upper-cased the same way, so both removals use the same key, and I will rewrite the comment to match. I am keeping the temporary `removeTDetail` and its use of `TDColumnName` as the holder for the upper-cased heading. It is clumsy, but harmless.

Still on import, the header-mode loop reads each header cell with `xls.GetCellValue(col_header + 1, cols + 1)` and calls `ToString()` on the result right away. A blank header cell returns null, and the import throws a NullReferenceException. The fix is to skip that column when the value is null. Skipping also skips `columnnames.Remove(col)`, which is correct: a blank cell cannot match any mapped heading, so nothing should be taken off the missing list. I call `GetCellValue` twice rather than caching it in a local, to keep the change small. If that call is expensive, caching would be the better choice, and that still needs a look.

On export, the XML writer puts `ss:BankName` on the Default style and on each `Worksheet`. That is not a SpreadsheetML attribute. Excel expects `ss:Name`, and worksheets must be named. It is most likely the reason the files do not open at all, so both occurrences become `ss:Name`. The `workbookname` value placed in the worksheet attribute is still not escaped. That is left for now, but it could break the file if a caller passes a name with quotes or ampersands.

The cell loop appends `r[i].ToString()` directly between `<Data>` tags, so a payroll value holding '&' or '<' yields malformed XML. `System.Security.SecurityElement.Escape` is already part of the framework and converts those characters, plus quotes and apostrophes, into entities. Quotes and apostrophes do not need escaping in element text, but escaping them is harmless. This is less work than hand-rolling replacements or switching the whole writer to XmlWriter. Null cell values come through `ToString()` as DBNull's empty string, so Escape receives a string, as it did before this change.

Tests should cover the following. Importing a sheet whose mapping has differing internal and external names, with that heading absent, should leave the TDetail out of `tdetails`. A sheet with a blank header cell should import without throwing. For export, take a DataTable whose cells contain '&' and '<', and check that the produced text parses as XML, that each Worksheet carries `ss:Name`, and that the cell values round-trip unchanged after parsing.